Taking a potion from the character sheet does nothing for hit points. The "Potion (12 HP)" choice only spends a Potion from the counter and is logged as a plain utility action. Nothing is rolled and the damage stays where it was. Drinking a potion should roll its healing dice, give back that many hit points without going past the maximum, still spend one potion, and show the new hit points on the sheet straight away.

Today `Rolled` hands the entry's roll definition straight to `RollPlanRunner.Run` and returns whatever outcome it formats. Nothing about the roll reaches the actor. Also, the potion template in the action choice window is a Utility entry with no plan at all, so it would land on the "nothing describing what it rolls" branch anyway. My plan has three parts. When the potion is taken up, it gets a plan of its own: a single part with the expression 2d4+2, and the definition marked `Restores`. In `Rolled` I call `RunPlan` instead of `Run` so I keep the raw plan result. If the definition restores and there is a `CombinedRoll`, I pass its value, cast to int, to `HitPoints.Heal` on the actor. Only then do I format the outcome with `OutcomeFormatter.Format`.

Healing stays keyed off a flag on the definition rather than off the part kind or the label. That way weapon damage plans, which also use Damage parts, never heal the roller. Going by the comment in `Rolled`, `Heal` should stop at the maximum. I don't save here, because the change is saved along with the log entry. The sheet view model has to read the hit points back after each roll so the display stays current. The test pins the behaviour: with 15 damage taken, one potion brings damage down by 4 to 10, and the counter goes from 2 to 1.